Picking the three rogue choices can hang the game. The selection loop keeps drawing while picks are still needed. If the remaining candidates have no weight, or the draws keep landing on the same IDs, it never finishes. The selection should always end and never offer a duplicate.

Right now the draw loop runs only when tempRogues has more entries than selectCount. It calls RandomRogue(tempRogues) and decrements selectCount only when the drawn ID is not already in selectRogueMap. Drawn entries stay in the list, so the loop depends on luck to eventually reach enough distinct IDs. If several entries share an ID, or the weighted draw can't reach some entries, it may spin forever. A null result from RandomRogue, which probably happens when no weight is left, would also crash on rogue.ID.

My fix is to remove each drawn entry from tempRogues so it can't come back, and to break when RandomRogue returns null. The loop then ends in at most as many iterations as there are candidates, possibly with fewer than three picks. The ContainsKey check stays so duplicate IDs across entries are still skipped. I still need to confirm that RandomRogue returns null when all weights are zero and that nothing later reads tempRogues expecting it to be intact. A test should use all-zero weights and duplicate IDs and check that the loop finishes with no duplicate picks.